When reading the application settings row into HttpContext.Current.Application fails, the database connection stays open. On a busy site these connections leak and can exhaust the pool or lock the Access file. The connection should always be closed, whether or not the read succeeds.

Right now the method opens _temp_conn, runs ExecuteReader, and if a row exists it copies each column named in _applicationkeyvalue into the Application collection. It then closes the reader and the connection. Any exception thrown after Open leaves the connection open. That includes ExecuteReader failing or a key missing from the reader's columns. The same pattern runs through the other data helpers in this namespace, and they are getting the same treatment, so this one should match.

I'll wrap everything after Open in try/finally and close _temp_conn in the finally. I prefer this to a using block because it keeps the explicit Close style the sibling classes use. The reader's Close stays inside the try. Closing the connection should release the reader too, but that is worth confirming. A test should make one name in _applicationkeyvalue invalid and check that the connection's State is Closed after the exception propagates.